When a QR card check fails on the server, for example because the session has expired, the scanner stays stuck in verifying mode and never scans again. The user should see the error, and scanning should resume so the next card can be checked.

Today the scanner page model awaits ValidateWorkerByQrCodeUrlAsync inside the "Verifying..." loading scope. If that call throws, control never reaches ScanResult.LoadFromWorkStatus or any reset, so scanning stays off. The exception probably surfaces through the user-notice execution path as an alert, but nothing turns the camera back on. I plan to catch the failure around the validation call, call Reset(), and rethrow so the error still reaches the notice. I do not want to swallow it, because the user needs to know that the session expired.

The test should log in with a token the server rejects and wait past the scan interval. It then scans a card and asserts three things: the camera is back to scanning, the "Session expired" alert was said, and after the real token is restored the same card resolves to "Peter Brown".